The event providers for the ControlActionBase and ControlAction COM events in the temperature-compartment interop wrapper do nothing when Dispose is called. Event sinks stay advised and the connection point stays referenced until the finalizer runs, if it ever does. Calling Dispose should promptly detach every subscribed handler and free the underlying COM connection.

Right now both Dispose methods in the IControlActionBaseEvents and IControlActionEvents providers hold only a comment and a call to GC.SuppressFinalize(this). Because finalization is suppressed and nothing else happens, an explicit Dispose actually makes the leak worse. The finalizer, which presumably does the real teardown, no longer runs. The advised sink helpers keep receiving callbacks, and the RCW for m_ConnectionPoint is never released. I will put the teardown into Dispose itself. Under lock(this), matching how the add/remove paths probably synchronize, and only if m_ConnectionPoint is not null, I unadvise each sink helper in m_aEventSinkHelpers by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

The null check makes a second Dispose a harmless no-op and covers the case where no handler was ever attached. I should still check that the remove-handler path already nulls these fields when the last sink goes, so the two paths agree. A test should show that after Dispose, raising the COM event no longer reaches the handler, and that calling Dispose twice does not throw.